The two tests for the BOM batch "add item" wizard each carry their own copy of the same block. It opens the wizard, selects the item-range radio button, sets the first and last parent item numbers, the new child item and the quantity, then runs to the end. The copies differ only in the prefix, the child and the quantity, so any change to how the wizard is driven has to be made twice. I want these tests to share one way of driving the wizard, with the same behaviour and the same assertions, so more cases can be added cheaply.

Right now `TheAddWizardAddsAChildToTwoBoms` and the divide-by-zero test both call `Wizard<BomBatAddWizardForm>( "BomBatAddItem", ... , 3 )` with the same lambda. That lambda casts `w.GetStep( "BomBatAddStep1" )` to `BomBatAddStep1`, checks `rdBtnRangeItem`, and sets `_strFirstItemNumber`, `_strLastItemNumber`, `_strNewAddItemNumber` and `_dQty`. The item range is always the prefix plus "P1" through the prefix plus "P2", which match the parts `ThreeBoms` probably creates. The only things that vary are the prefix ("BA" or "BZ"), the child ("BAN" or "BZN") and the quantity (2m or 3m).

I'll add a static helper `AddWizard( string p, string child, decimal qty )` next to `Lines`, in the same expression-bodied style. It builds the range from `p + "P1"` and `p + "P2"` and keeps the trailing 3 as it is. I'm passing the child as its own string and not building it from the prefix, even though both children here are the prefix plus "N", because a separate argument keeps the call sites readable. The helper could also take the range ends or a step-configuring lambda, but both tests use the P1–P2 range, so that would just be a parameter nobody uses. If a later test needs a different range, it can widen the helper then. I'll add a short doc comment saying the helper works on the BOMs of p+P1 to p+P2.

The divide-by-zero test wraps the wizard run in `MasterDataTests.Messages( () => ... )`. That only needs a void-returning call, so `() => AddWizard( "BZ", "BZN", 3m )` fits, and any exception or message from inside the wizard still comes up through the same path. The helper must not catch anything itself, or the "Divide by zero error encountered." message would get lost. Setup that isn't shared stays in each test: `HalfItem( "BAN" )` versus `Item( "BZN" )`, and `Item( "BAR" )`.

No production code changes, and no other test file needs touching. The existing assertions on `Lines( "BA" )` and `Lines( "BZ" )` stay exactly as they are. They are the check that the helper drives the wizard the same way the inline blocks did. BAB1 and BAB2 get BAN at 2.0000 and BAB3 is left alone. In the BZ case the rows are unchanged after the failure, so the batch doesn't partially apply.